The weapon cooldown tests carry running narration: inline comments such as "The weapon of an object that is not active cannot fire", "Full: the countdown is frozen until the next use" and "Letting go drops the charge at once". They restate what the next assertions already check, and they are likely to drift out of date as cooldown behaviour is tuned. I want these tests free of that narration, so the assertions and setup speak for themselves, in line with the rest of the cleanup. Test behaviour and coverage must stay exactly the same.

These tests cover the weapon cooldown types. There are charge-based cooldowns checked through AvailableCharges and CurrentTimer, the heat meter checked through HeatTween and IsReady, a held-input charge checked through CurrentCharge, and a spent powerup. Each test runs in phases, built from weapon.Activate(), RunFrames and SetCarStatus(GDObjectStatus.Inactive) calls followed by asserts. Between the phases sit one-line comments that describe the behaviour the following asserts pin down: an inactive object's weapon cannot fire, a second use does not restart the recharge, a full cooldown freezes its timer, an overheated weapon stays locked until cold, uses alone fill the heat meter, releasing input drops the charge, disabling loses the charge, and a spent powerup never recharges. All of that is already stated by the asserts. The prose is a second copy that nothing checks, so if someone retunes a threshold or changes a rule, the comment can quietly end up wrong.

I am only deleting those comment lines. Another option is to split each phase into its own well-named test method, which would keep the intent as a name. That is a much larger restructure, though. Several phases depend on state built up by earlier frames, for example heat accumulated before the cool-down check or the input held across the disable. Splitting them would mean duplicating that setup, and it would risk changing what is actually exercised. Keeping the sequences intact and dropping the narration is the smallest change that meets the goal.

The main thing to watch is that no code line goes along with a comment. For instance, the `float timer = cooldown.CurrentTimer;` capture, the reassignment of `weapon` and `heat` for the heat-up-only meter, and the `input.Held` toggles must all stay exactly as they are. No new test is needed. The existing assertions are the specification, and they should behave identically afterwards. I also still need to check the other files touched in this cleanup for the same kind of narration, so the style stays consistent.